The flasher only works from a command line. When the Flash menu starts it with no arguments, it prints "No firmware image given." to a console nobody sees and stops. Started that way, it should ask which firmware image to flash and then show the user the outcome.

Today Main checks for a single bootloader device, works out the program-memory region, and then treats a missing argument just like a missing file. It prints "No firmware image given." and returns 1. When the menu launches it there are no arguments and no visible console, so the user gets nothing. Instead I'll split the work into a Flash(file) routine. Main calls it directly when an argument is given, so command-line behaviour and its messages stay the same. With no argument it redirects Console output into a StringWriter, calls Flash(null), and shows the captured text in a MessageBox. I prefer that to rewriting every Console.WriteLine as a dialog, because all messages keep one path. Main needs STAThread for the dialogs.

Inside Flash, a null file opens an OpenFileDialog titled "Firmware image". If the user cancels, the message becomes "No firmware image chosen." The file-not-found message keeps the same wording. The no-argument assertion in the existing test goes away. A new test should drive the dialog with the bootloader plugged in. It should type a temp file's path, expect the 5-byte programmed-and-verified message at 0x1000 in a box, and also cover Cancel. To do this, the Dialogs helper has to fill the file dialog's name box.